The host program has an entry point but does nothing when run. It builds no scenes, runs no frames and reads no input, so the game cannot be started or played outside the editor. Tests cannot drive it either. I want running it to start the game at the logo scene against a chosen game server, optionally as a given platform (--server, --platform). Each line of standard input should then act as a device action: taps on named buttons, touches, swipes, clicks, keys, axes, typing and waiting. A "look" action should report what the screen currently shows.

Right now `host.Main` is an empty method on a one-line static class. Nothing builds a scene or steps the engine. Nothing feeds the input stubs either. The scenes are built elsewhere from the real scripts, and the test helpers already expect a `host` they can call to tap, type and run time. So the host has to become two things: the game's start, and the device that drives it.

Starting means normalising the server URL to end in a slash and storing it where the scene builder reads it. It also means pointing `Engine.build_scene` at the builder and loading "logo". Time advances as whole frames: `run` steps `Math.Round(seconds / Engine.step)` times. For the command loop, I read lines until end of input and split them on spaces, dropping empty entries, so blank lines do nothing. Numbers are parsed with the invariant culture, so "0.5" means the same everywhere. An unknown verb is printed rather than thrown, so one bad line doesn't stop a scripted session. Key names can contain spaces ("left shift"), so the key is the rest of the line joined back together. A "key" press sets down in one frame and up in the next, while hold and release each take one side of that.

Tapping is the core. I could find an object by name and call its handler directly, but that would skip exactly what a real device does. Overlays in front can swallow the tap, and off-camera or disabled buttons are unreachable. So I resolve a screen point instead. A GUI texture uses its pixel inset. Otherwise I take a point on the collider's bounds, project it through each enabled camera on an active object, and accept it only if `p.z > 0` and the camera's raycast hits that same collider first. The `across` fraction lets a slider be tapped at a position. I scale it by 0.98 so the ends stay inside the bounds. Names are looked up first as a script's field (SCRIPT.FIELD or bare FIELD), because that is how scenes wire buttons. Only then do I fall back to an active object of that name. Unity-style truthiness on the field value skips components that have been destroyed.

A press sets mouse position, button down and held, and for the left button a touch with its own finger id, all in one frame. The next frame releases the button and ends the touch. A swipe uses a different finger. It begins at the start point, then moves by interpolation over the rounded number of frames (at least one), and ends at the target. Typing depends on the device. On Android or iPhone with an open, unfinished on-screen keyboard, the text goes into the keyboard and marks it done. Otherwise it is appended to the typed GUI buffer. Either way, a frame follows so scripts can see it.

"look" prints the loaded scene name. Then it prints the text of every active TextMesh with visible text, newlines flattened to " | ", skipping those whose renderer is disabled. It ends with the names of everything that currently yields a screen point. That makes a session readable and gives tests a cheap assertion surface.

Tests should pin down a few things. A tap on a button behind a blocker fails and reports "can't tap". A tap on a visible button fires once and finishes its touch. Typed text reaches the phone keyboard on Android but the GUI buffer on a desktop platform. Swipes produce Began, Moved and Ended touches. The flow from the name bar through to the check scene works when driven only through these actions.